The property business components compare result codes against bare numbers. They check `res[0].Code == 30` after `GetChild` to see whether a missing foreign-key child was created, and they build `new Result(28011, ...)` when a setter gets an invalid value. Nobody reading these numbers can tell what they mean. The same numbers are copied across many component classes, sometimes as `30`, sometimes as `30L`, sometimes as `28011L`. We want these checks to use named codes from the core library, so the intent is readable and every component stays tied to one definition.

Right now this component has two child accessors, for PropertyInformation via "PropertyKey" and for PropertyVessels via "VesselKey". Each calls `GetChild(..., ref component, true)` and then tests whether `res[0].Code == 30`. When that holds, the comment explains that missing database records are handled by setting the key on the freshly created child. Further down, the property setter has several branches, for String, DateTime and Int32 fields. Each one returns `new Result(28011, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", ...))` when the value can't be converted. Both numbers carry meaning that lives only in the core framework and in the reader's memory.

The problem is readability and drift, not behavior. The literal 30 stands for "EnsureFKIntegrity created a child". The literal 28011 pairs with the "Component_ErrorInvalidValue" resource string. Every generated-style component repeats these values. The sibling classes already disagree on form: some write `30L` or `28011L`, others plain `30` or `28011`. That is harmless but shows nobody is treating them as a single definition. If the core ever renumbered, each class would silently compare against a stale number.

The core library is getting a `GenericCoreResultCodes` holder with `EnsureFKIntegrityChildCreated` and `ComponentErrorInvalidValue`. I'll replace each literal in this file with the matching member. The other property components are doing the same thing, for example the crane/derrick group, occupancy and material link classes. Some of them write the bare `GenericCoreResultCodes`, probably relying on a using directive. In this file I'll fully qualify it as `Welririx.Core.GenericCoreResultCodes` so it resolves however the file's usings are set up. I could add a local constant per class, since the repeated pattern invites that, but it just moves the magic number into many places again. The point is one shared definition owned by the core that raises these codes.

The edge cases are about type and value. `Result.Code` is compared against both `30` and `30L` elsewhere, so it is probably a long. The new members must have a type that compares and converts cleanly: the `==` check needs to work, and so must the `Result` constructor argument that currently takes `28011`. I'll need to confirm the constants are declared as `long`, or as something that widens implicitly. They must hold exactly 30 and 28011, or the FK-repair branch would stop firing and callers keyed on 28011 would break. Severity stays `Warning` here, while the crane/derrick class uses `Error`. I'm not touching severities; the only change is the codes.

Beyond this file, I still need to look through the rest of the property project, and any other modules, for remaining `== 30`, `30L`, `28011` and `28011L` literals tied to `GetChild` or `Component_ErrorInvalidValue`. Otherwise the cleanup ends up half done. Projects that use the bare name need `using Welririx.Core` or a qualified reference.

For tests, I want to pin down that `EnsureFKIntegrityChildCreated` equals 30 and `ComponentErrorInvalidValue` equals 28011, so a future edit can't shift them unnoticed. At the component level, two cases matter. Setting an invalid value on one of these fields should return a Result whose first code equals `ComponentErrorInvalidValue`, with Warning severity. Fetching a child whose record is missing should still set PropertyKey or VesselKey on the created child, so the behavior is unchanged.